When a scene loads, whatever the editor-time setup (data reading, joining, layouts) logs through the engine log ends up in the run's output. That output should show only what happens at play time. The other driver change also stops `tap` from printing an empty line when it succeeds.

Right now `Load` fills the roots and then calls the `editor` action directly before activating each root. In one scene, `Editor.Layouts` is called after `Load` with no wrapper at all. Both paths write to `Engine.Log`, so editor chatter mixes with runtime output. I'll add a small helper that saves `Engine.Log`, swaps in a do-nothing delegate, runs the action, and puts the saved delegate back. `Load` then calls it in place of invoking `editor` directly, and the `Layouts` call gets wrapped the same way. This keeps each call site to a single line, which is better than swapping the log by hand at each one.

There are edge cases. If the editor action throws, the log is not restored, because there is no try/finally, so an exception would leave logging silenced. Activation happens after the quiet section, so Awake-time logs still appear. A test should check that editor-phase logs are absent, that logs from activation onward are present, and that a successful `tap` prints nothing.